In StarPhoneChatWindow.PhoneAnimationCompleteEvent, the local variable for the phone icon's target vertical position is named `num`. That says nothing about what it holds. Rename it so the aspect-ratio branches and the tween call read clearly. Animation behaviour must stay exactly the same.

PhoneAnimationCompleteEvent clears phoneCallRinging and picks a Y target for phoneIcon from Camera.main.aspect. The target is 260 when aspect is at least 1.7, 400 when aspect is above 1.3, and 0 otherwise. It then tweens the icon to that Y and to X -230 over 500 ms, with PhoneAnimationComplete as the callback. The value is held in a local called `num`. A reader has to trace it into TweenYRect to learn what it means. I'll rename it phoneIconY. That name fits the phoneIcon field and says the value is a vertical rect position.

I could pull the aspect thresholds into named constants or a helper method. That would be a larger change than this readability fix needs, so I'm keeping it to a plain rename. The local is only used inside this method, so nothing else in the file changes. The thresholds, the 0 default, and the other tweens (scale, and the alpha fades on phoneBackground and phoneText) stay as they are. A test, if there is one, should check that the icon's Y target is still 260, 400 or 0 for aspect values on either side of 1.7 and 1.3.